When a match ends in the built test scene, the game over screen is an empty shell. It has no results panel, no objectives panel, no reward fly-to targets, no top strip, no locker or chest reveal, and no way to leave. The headless match test can therefore reach game over but cannot check what happens after it: awarded coins and gems, pending chests, win counts, and the return to the home screen. The game over screen should be built out far enough that a full match can be played, continued past, and checked end to end without exceptions.

Right now `GameOver` makes a `GameOverScreen` under the canvas with `BuildUi.Add` and passes `"_chestOpenScreen"` as an extra argument. I read that as telling the builder to leave that field alone. Nothing else gets wired up. The screen turns active when the match ends, but everything it touches afterwards is missing or only auto-filled: the results view, the objectives visualizer, the reward movement, the chest open screen, the top strip the rewards fly into, and a button to dismiss. That is why the match test can only report the score. Anything past game over either throws or never happens.

My plan is to build the real pieces and stop excluding the chest screen. The coin, gem, XP and locker reward objects each get an `Animation`, because the screen probably plays clips on them. `_resultsScreen` gets a `ResultScreen`. An `IncentivesRewardVisualizer` is created inactive. Its `incentiveSlot` is set, its `incentivePrefab` is built inside `Engine.Prefabs()` so it exists as a template and not as a live object, and only then is it activated. I add a `RewardMovement` for the flights. The `Continue` button calls `screen.OnDismiss`, so the test can tap `Board/GameOver/Continue`.

The chest open screen is the deepest part. `UIChestOpenScreen` sits on the canvas, not under the game over screen, and starts inactive. Its `_gacha` needs a locker with three stage images, plus per-tier values for four tiers: three stage sprites, a door sprite and colours for lockers, and colours for bags. I'm putting that in a separate public `Gacha` builder, since other screens that open chests will probably need the same locker. The reward card needs a `FePlayerCard` whose glow object and spec power each get an `Image`. It also needs two `ParticleColorChanger`s and an empty `rewardUIElements` list so it doesn't meet a null. The screen also gets its own `RewardMovement` and a `PendingPurchasedProduct`.

The top strip is another `UITopStrip` on the canvas. It has coin and gem cash objects as `UpdatableCash` and XP as `UpdatableCashSlider`, built through the existing `Cash` helper. Its `addIconObjects` and `sreensWithTopStripRevealed` lists are set empty. I could have pointed `topStrip` at the home screen's strip, but giving the game over screen its own keeps the scene simple and independent of build order. The sprites come from `BuildUi.Asset` by name, so a tier past what the assets provide would be the first thing to check if the reveal fails.

I have to watch the ordering. The visualizer must be fully set before it is activated, and the chest screen stays inactive until game over opens it. The summary comment I'm writing for the game over screen also needs to end up on `GameOver` itself, not stacked above `Gacha`. Beyond this file, the locker and bag tier value types and the reward components may need small changes elsewhere so they can be constructed headless. That still needs a look.

The match test should end the match and wait, then print the game over hierarchy without the board gem, slider and blocked noise. It should log coins, gems, pending chests, wins and lifetime wins. Then it taps Continue, waits, and checks that the home screen and coins appear. It logs coins, chests, wins, regular-season wins for map 1 and the next game id. Finally it prints whatever is in `Engine.Exceptions`. Sending `Debug.Output` to the console makes any logged failures visible there too.